The puzzle screen's top bar and its reset confirmation window build their buttons with a private helper of their own. The menu screens already have a near-identical one. So the two sets of buttons are made by separate code, and any change to how a button is built (its hit box, sprite, click sound or size) has to be made twice or the two drift apart. Puzzle-screen buttons should come from the same builder as the menu buttons, so all buttons in the game are constructed one way. The bar and window must keep their current buttons, names and positions.

Right now `PuzzlePrefabs` has its own static `Btn<T>` constrained to `Button`. It creates the object through the local `Part(name, parent, sprite, x, y)` helper and gives it a 0.8 by 0.8 box with `Build.Box`. It adds the `T` component, wires `spriteRenderer` to the object's `SpriteRenderer`, and sets `sound` to `Clip("click", 0.2f)`. `Bar` uses it for the eight buttons across the default and solved menus: back, pearl, reset and audio or next, at x of -2.4, -1.2, 1.2 and 2.4. `ResetWindow` uses it for cancel and resetPuzzle at y -0.8. `Menus` has a private `Btn<T>` with the same name and the same first five parameters, plus a `size` argument that defaults to 0.8f. It starts from `Build.Obj(name, parent, x, y)` and then adds `T`.

The need is only duplication. Two builders for the same kind of object is exactly how the puzzle buttons and the menu buttons end up looking or sounding different after someone tweaks one of them. I want one builder, and the menu one is the better candidate. It already takes a size, so it is the more general of the two, and its defaults line up with how `PuzzlePrefabs` calls its version. Every call site keeps its current argument list as it is; only the receiver changes to `Menus.Btn`.

Going the other way, keeping the puzzle copy and calling it from `Menus`, would mean growing it a size parameter and exposing it from an unrelated class. I could also move the helper into `Build`, and that might be tidier in the long run. But it would touch every `Menus` call as well, for no immediate gain. The smallest move is to raise `Menus.Btn` from private to `internal` and delete the puzzle copy. Both classes are `internal static`, so nothing leaks outside the assembly.

The risk is behaviour. The puzzle helper went through `Part`, which presumably attaches the named sprite, and it set `spriteRenderer`, the 0.8 box and the click sound. The menu helper starts from a bare `Build.Obj`. Whether its remaining body adds a `SpriteRenderer` from the `sprite` argument and a hit box of `size`, fills in `b.spriteRenderer`, and assigns the same click clip at 0.2 volume still needs a look. If any of those is missing, the puzzle buttons would lose their art, stop taking clicks, or go silent. In that case the gap should be fixed inside `Menus.Btn` so every button gains it, not patched back in here. `Part` itself stays, since the tint bars, `masteredGlow`, the reset window and its icon still use it.

Beyond the visibility change in `Menus`, nothing else should need to change. The subclass uses matter: `MoonPearlButton` and `UndoButton` must satisfy the `where T : Button` constraint, which they already do with the old helper. The `showAlpha = 0.5f` set on both reset buttons after construction is unaffected. I should also search for any other private `Btn` copies that could now route through the shared one.

A test, or at least an inspection of the built prefabs, should pin down what a player would notice. Each of the ten buttons should exist under the right parent with its name and x/y position, carry a non-null `spriteRenderer` showing the expected sprite, and have a collider matching the 0.8 size. The sound should be the click clip, and the pearl and reset buttons should be of type `MoonPearlButton` and `UndoButton`. Comparing one puzzle button against a menu button built the same way would show directly that they now match.